The plugin job tests and the wizard tests each carry their own copy of the same helpers: opening the TriggerCalc window, doing something in it and closing it; picking a combo or list entry by its shown text; and walking the current view for a control. The copies have drifted. The plugin job tests close the window directly, which Mono can ignore while another modal window is active, so those tests may hang or misbehave. I want one shared way to do each of these that every test uses, so a fix for Mono applies everywhere.

Today the plugin job tests open TriggerCalc in two ways. Some tests register a FormMain handler with HostSession.OnNext that ends in f.Close() and then call s.OpenTriggerCalc(). Others go through a private InWindow helper that does the same thing. WizardTests has its own InMain, which closes through a private Shut. Shut first activates the window, because Mono ignores a close while another modal window is active, and after a message box the window manager may activate any window. The plugin job copy skips that activation. So tests such as AssignOnChange, which shows frmChooseField, frmAssignment and a message before it closes FormMain, are the ones most likely to leave the window open under Mono.

HostSession now offers InTriggerCalc, Pick and CloseWindow, taken from the wizard versions. InTriggerCalc closes through CloseWindow, so it also activates first. I make every opening in this class except RunFromWindow go through s.InTriggerCalc. That covers the trigger list test, AssignOnChange, the preferences, integrate, about and manual tests, and it means deleting InWindow. The trailing m.Close() or f.Close() inside each callback has to go, or the window would be closed twice. RunFromWindow registers its FormMain handler and closes the window by its own path, which still needs a look, but its trigger selection becomes HostSession.Pick.

Pick needs care. The old loops compared Item.TruncatedFileName through late binding. The frmAssignment loop also skipped any item that is not a FileInfoExt. Pick compares List.GetItemText(Item) and sets SelectedIndex instead of SelectedItem. That only works if the text a trigger item shows is its truncated file name, probably through ToString or a display member. I need to check this before I rely on it. The FileInfoExt filter goes away. If a non-file entry in frmAssignment.cboTriggers ever shows the same text as a trigger, Pick selects the last match, because the loop keeps running after a hit. I expect the entries not to clash, but I should confirm it.

The two view walkers, FieldControl and LayoutButton, differ only in the test they apply to each control. I fold them into one InView that takes a predicate. Both keep their current behaviour, including returning the last match in walk order and Nothing when there is no match. LayoutButton casts the result back to Button, and CType on Nothing still gives Nothing. I keep InView private to this class, because nothing else walks the view this way yet.

In the first test I replace the hand-written data file carrying DB and Path set to s.DatabasePath with s.WriteDatabaseFiles("CONT_Totals.trg"), which the wizard tests already use. It probably writes the same database binding. I should check that, because the test asserts that only "Totals" is listed and that "Elsewhere", bound to "/other.pad", is not.

The behaviour these tests check does not change. Each must still pass, and the windows must close cleanly under Mono. The signs of that are no hang at the end of AssignOnChange or after the message-box tests, and no leftover FormMain handler reaching the next OnNext. The trigger listing test should still list exactly {"Totals"}. The assignment tests should still find the chosen trigger in FieldAssignments.txt, which shows that Pick's text match selects the same items the old name comparison did.